Saving a system user does not store the user name correctly. The user-name parameter passed to the database carries a trailing space, so that value is probably ignored or rejected on both the create and update paths. User names should save and update reliably, so that lookups by name work.

In the data-access class for system users, both the insert and the update paths call AddInParameter with the name "@cUser_Name " when cUser_Name is not null. Every other parameter is bound without trailing whitespace. The stray space means the provider probably sees a parameter that no placeholder in the SQL matches, so the name is dropped or the command fails. The fix is to trim the literal to "@cUser_Name" in both places. I am not adding trimming or validation inside AddInParameter, because the bug is in these two literals and a general trim could hide other mismatches. The null guard stays as it is.

The same typo, with a trailing space, appears in the auth-base access code for "@cAllSupAuths " and in its reader column lookups, so that needs the same correction. A test should create two users, update one user's cUser_Name, and then read the name back through getcUser_Name and the list. It should also assert that no error was logged.